When a monthly event is exported, the true/false flags for months 1 to 9 and days 1 to 9 are wrong whenever a two-digit value is selected. For example, picking only October, November and December also marks January and February as selected, and picking day 21 also marks days 1 and 2. The exported rows then describe a different schedule from the one the user set up. The flags for the single-digit months and days should be true only when that exact number was chosen. The flags for null or empty selections should stay false.

Where the list `l` is built for a monthly event, each of the twelve month flags and each of the 31 day flags comes from a test on a string. For `eventMonthly._selectedMonths` and `eventMonthlyDays.SelectedDays`, values 1 to 9 are checked with a character `Contains`, such as `Contains('1')`. Values from 10 upward are checked with a substring `Contains`, such as `Contains("10")`. Each check is guarded by a null test and ends in "True" or "False".

The single-digit checks cause the bug. A character check asks whether that digit appears anywhere in the string, and the digit '1' appears in "10", "11", "12", "21" and "31". So a selection holding only two-digit numbers also switches on flags for numbers that were never picked. Month 1 is wrong whenever 10, 11 or 12 is selected, and month 2 whenever 12 is selected. Days 1 to 9 are wrong whenever a higher day with that digit is selected. The two-digit checks do not have this problem at the same scale, because the values stop at 12 for months and 31 for days. I still want to look at the stored format to confirm whether values are separated, before I assume those checks are sound.

I could rewrite each test to search for the digit with separators around it. That depends on knowing the exact separator and on handling the start and end of the string, and I would be guessing the format. I could split on a comma, but that has the same dependency. Instead I am adding one private static helper, `HasSelectedNumber(string text, int number)`. It walks the string, treats every maximal run of digits as one number, parses each run with `int.TryParse`, and returns true when a run equals the requested number. Any non-digit character ends a run, so commas, spaces or semicolons all work. The helper replaces the eighteen repeated inline expressions with one readable call each, and the "True"/"False" strings stay the same. I am scoping the change to the single-digit values, which are the broken ones. I leave the 10+ substring checks as they are until I have confirmed the format.

On edge cases: a null string returns false, as the old guard did, and an empty string also returns false. The loop runs to `i <= text.Length` on purpose, so a digit run at the very end of the string is closed and checked. A value written with a leading zero, like "01", parses to 1 and counts as selected, which I think is reasonable. A digit run too long for an int fails `TryParse` and is skipped, so it does not throw. `char.IsDigit` also accepts non-ASCII digits, and `TryParse` does not accept them. So the result is only a missed match, not a crash.

No callers change, because the helper is private and the size and order of the emitted list stay the same. The days variant still adds `StringTable.Event_DaysColon` before its 31 flags. I will probably check whether other exporters or readers in the project use the same character-`Contains` pattern on these fields, since they would have the same problem.

Tests should cover these cases. A month selection of "10,11,12" gives false for months 1 and 2 and true for 10 to 12. "1" alone gives true only for month 1. A day selection of "21,31" gives false for days 1, 2 and 3. "1,3" gives true for exactly those two values, and the same holds with a different separator. A null selection gives all false, and a selection ending in a digit run still matches its last value.